When the local player is on the Militia team, the game-summary scoreboard at the end of a match should show the player's own team in the top group, just as it does for the default fixture player. Nothing checks this case today, so a regression would go unnoticed.

The end-of-game stats tests probably all run with the fixture's local player at `playerIndex` 3. So only one side of the team layout is exercised. I want a fact that makes Rook, at index 2 and a Militia row, the local player. It should open STATS, then GAME_SUMMARY, and read the scroll list under `TeamGroupImcPosition/TeamGroup1`. Despite its name, that group should then hold the Militia roster, in the order Rook, Vesper, Tannery, Holloway.

I don't want a second fixture file, so I resend the first `GameData` line with `"playerIndex":3` swapped for `"playerIndex":2`. I restore the original line in a `finally` block, so later tests see unchanged data even if an assertion fails. I call `Build(null, null)` the same way the neighbouring tests do. For each item in the `UIScrollList`, I read the `UsernameText` `SpriteText` and compare the whole sequence. That pins down both which team lands in the top group and the order within it.